The check-digit step that finishes the supervisor password for the label has confusing local names. They talk about "media", carry a misspelling, and an integer has a "str" prefix. I want names that say what each value is, so the routine reads correctly, with the generated password staying exactly the same.

The loop runs over the first 12 characters of senhaSup, weights each digit by 1 or 3 and adds it to valorSoma. That sum is padded to five characters, and the digit at index 4 is subtracted from 10, with 10 mapped to 0. The result is appended to senhaSup before the EtiquetaSupervisorCaixa popup opens. The names mislead. MediaUnitaria is not an average; it is a weighted digit. PalavraTemporariarResultado is just the zero-padded sum. strMediaDigito is an int that holds the check digit. So I rename them to digitoPonderado, somaComZeros and digitoVerificador and keep valorSoma as it is.

I could also simplify the arithmetic, for example by taking the last digit with a modulo or dropping the redundant n == 1 branch. I hold back so this stays a pure rename with no risk to the password that users type. Nothing else should reference these locals. A test should fix senhaSup for a known input, including an input whose sum ends in 0, so the check digit comes out as 0 rather than 10.